The sparse linear algebra code calls its shared array utilities through opaque names, DV.O for the binary search over a sorted index range and DV.BB for sorting indexes together with their values. Anyone reading the diagonal-only matrix multiply and matrix-vector paths, or the sparse vector and compressed-column code, cannot tell what these calls do without opening the helper. The ask is to give these helpers descriptive names across the library, so the search and sort intent reads clearly at every call site, with no change in behavior.

In this file, the diagonal-only branches of the matrix and vector products walk each row or column index. For each one they look for the diagonal entry inside that column's slice of aRows, starting at aPointerB[row] and covering aPointerE[row] - aPointerB[row] entries. The lookup is DV.O(array, start, length, key, out index). When it finds the entry, index selects a[index], and the code scales and adds a row of b into c, or adds alpha * a[index] * x[i] into y[i]. When it does not find it, the surrounding comments say the row or entry keeps only its beta-scaled value or contributes nothing. The name DV.O tells a reader none of that.

I am renaming the helpers rather than wrapping them or adding aliases. A wrapper would leave two names for one operation. The same DV.O and DV.BB calls appear in the generic implementation, the sparse vector classes, the compressed-column matrix and the sparse dot product. In every case the meaning is clear: search a sorted range for a key and return its position, or sort a key range together with its values. So DV.O becomes ArrayHelpers.BinarySearch, and DV.BB becomes ArrayHelpers.SortByKeys, including the generic DV.BB<T> forms. DV.V<T> also shows up as a slice conversion and probably belongs in the same helper class as AsSlice.

The arguments stay exactly as they are: same array, start, length, key and out parameter. Anything that relies on the out position when the search fails, such as the sparse vector's insertion slot, therefore keeps the same meaning. I still need to check that every remaining DV reference in the project is updated, since more files are involved. Tests should confirm that diagonal products match a dense reference when some diagonal entries are missing. They should also cover a not-found search that returns the insertion point, and a search over an empty column range.